Three bugs in the DALI external-port handling of the project editor. First, the multiselect check for columns in the external range gives wrong answers. It should answer for the actual external column. Second, disabling a gear device on one port deletes the objects of the device with the same gear index on every other port. Only that port's objects should be removed. Third, the broadcast KNX objects for fade time and fade rate are created in the wrong order, so their object IDs do not match the expected layout. All three corrupt user projects or confuse the grid, so they need fixing.

In the multiselect check, a column index is routed to mExternal only when it falls at or after mInternal.columnsCount and before the sum of both column counts. That means the index is a global grid index. The code then passes that global index straight to mExternal.CheckColumnMultiselect. The external model probably numbers its own columns from zero, so it asks about the wrong column, and it may go out of range. I'll subtract mInternal.columnsCount to turn it into a local index. It would be odd to do that subtraction inside the external model instead, because it shouldn't know the internal column count. Other places that route indices to mExternal probably need the same look, but I'll only touch this one.

The device-disable handler returns early if mExternal._portsList[portIndex].ecgList[selectedDevice] is not enabled. Otherwise it deletes every DaliObject in mExternal._dlObjects whose ecgIndex equals selectedDevice. The existing comment says plainly that there is no port check. Gear indices repeat across ports, so disabling ECG 3 on port 0 also wipes out ECG 3's objects on port 1. Adding x.portIndex == portIndex to the filter limits the deletion to the right port. The descending configID order and the DeleteObject call stay the same, and I'll update the comment to match.

The broadcast block hands out object IDs by post-incrementing iKnxObjectId. The position of each CreateDALIKNXObject call therefore decides its ID. Right now SET_FADETIME comes before SET_FADERATE. I'm swapping the two calls so fade rate gets the lower ID and fade time the next one. All other arguments stay identical. The calls after them, starting with SET_MINLVL, keep their IDs because the count of calls doesn't change. Projects saved with the old order would have those two objects reversed. I should check whether any migration or saved-ID mapping depends on this.

For tests, a multiselect query on the first external column should return the external model's answer for its column 0. Disabling a device on one port should leave objects with the same ecgIndex on another port untouched. The broadcast objects should show fade rate's ID exactly one less than fade time's.